When trucks are dropped onto installations in the planner, trucks already on an installation must stay on it. Each truck should appear only once per installation. The planner's resource-type checks also need to follow the renamed planner resource types (Installer, Truck).

Today the planner collects new truck rows in trucksToAdd and sends them to installRepo.AddTrucksToInstallItem in a single call. The repository call now takes a truck list plus an installation id and sets that installation's whole truck list. Passing only the new rows would therefore wipe the trucks already assigned. Separately, the switch on EMPlannerResource.PlannerResourceType still uses Personnel and Trucks; it has to use Installer and Truck.

I group trucksToAdd by InstallationID and make one call per installation. Each list is built from the existing rows in groupedTrucks for that installation, followed by the new rows, then deduplicated by TruckID keeping the first entry. That keeps the stored row when a truck is already present. I could make a single combined call, but the new signature is per installation, so that does not fit. An installation with no existing trucks simply gets its new trucks. A test should check three things: existing trucks survive, duplicates collapse to one entry, and each affected installation gets exactly one call.